The colour list now arrives from the UGC service rather than ZALDENEX, but the local Cor class only accepts ZALDENEX colour types when reading and saving them. It needs to accept UGC colours and produce them for UGC calls, while still producing ZALDENEX colours for ZALDENEX calls.

Today Cor's constructor takes a Servicos.ZALDENEX.Cor, and the static Grava upserts an array of ZALDENEX colours by code, with a null array doing nothing. There is a ConverteZALDENEX for outbound calls and another method that fills a persistence row's CodCor and Nome. The UGC service now supplies the colour list, so the constructor and Grava should take Servicos.UGC.Cor instead. The upsert logic copies only code and name, so the change is just to the parameter types.

I keep ConverteZALDENEX because ZALDENEX inspection payloads still carry ZALDENEX colours. I add a ConverteUGC that builds a UGC Cor from Codigo and Nome. Combustivel gets the same treatment. Every caller that passes ZALDENEX colour arrays to Grava, or builds Cor from them, still needs a look. A test should check that Grava with UGC colours updates the name of an existing code and inserts a new code, that a null array does nothing, and that ConverteUGC keeps the code and name.